The typed DataTables for work center ticket types and the work journal define no columns. Their InitClass and InitVars bodies are empty, so a new table has no schema. Filling it, merging it, or reading a field from its rows has nothing to bind to. The ticket types table should carry Code and Name as strings. The work journal should carry Code and Name as strings, EmployeeID and PostingCode as integers, PostingDate as a date-time, and PostingTime as a short. Other typed tables in the project need the same kind of schema, so these two should match them.

Right now the WorkCenterTicketTypes and WorkJournal table classes only have the boilerplate. There is a typed row factory, NewRowFromBuilder and GetRowType, and both InitVars and InitClass are empty. Constructing either table gives a DataTable with zero columns. Any row accessor on WorkCenterTicketTypesRow or WorkJournalRow that indexes by column has nothing to resolve against. Anything that loads data into the table probably either fails or silently drops fields, depending on the load path. The cause is simply that the column schema was never declared.

I follow the pattern the other typed tables in the project use, such as OperationParameterTypes. Each column gets a private DataColumn field. InitClass creates each column with its name, its CLR type and MappingType.Element, then adds it to base.Columns. InitVars re-reads each field from base.Columns by name. I considered adding the columns only in InitClass and looking them up by string elsewhere. That would drop the cached fields the row accessors are meant to use, and it wouldn't match the other tables. InitVars has to be there because a table that comes from cloning or deserialization never runs InitClass, so the fields must be rebound by name.

Getting the types right matters more than anything else here. Code and Name are strings in both tables. EmployeeID and PostingCode are int and PostingDate is DateTime. PostingTime is short, which looks odd for a time value, but I'm keeping short because that is the type wanted for the posting time. It probably holds something like a packed hour-minute integer, which I'd confirm against the data source. Column names have to be spelled exactly as in InitClass, because InitVars finds them by string. A typo there leaves the field null without any error. I'm not setting AllowDBNull, keys or defaults here. Whether either table needs a primary key on Code still needs a look. The row classes' typed properties probably need columnX accessors on the table in order to reach these fields, and that needs checking as well.

A test should build each table and check the column count and order. For ticket types it's Code then Name. For the work journal it's Code, Name, EmployeeID, PostingCode, PostingDate, PostingTime. It should also check each column's DataType. It should clone a table and confirm InitVars rebinds every field to a non-null column. Finally, it should add a row with values of each type and read them back.